The report built by this data provider lists each product's movements in the wrong sequence. Within a product, rows are ordered by record ID and name before date, so operations do not appear chronologically. Users reading a product's history need its movements in date order.

The query is a union of several movement sources, one of them a branch joining LOST, PRODUCT and MANUFACTURE that filters on product types and a LOST_DATE range. The combined result is sorted by PRODUCT_ID, then ID, then PRODUCT_NAME, then OPERATION_DATE. ID is probably the primary key of whichever source table each row came from, so it mostly decides the order within a product. OPERATION_DATE only breaks ties that almost never happen. A product's history therefore follows insertion IDs, and since those come from different tables it jumps around in time.

The fix is to put OPERATION_DATE directly after PRODUCT_ID and keep ID and PRODUCT_NAME as tie-breakers, so operations on the same date still come out in a stable order. Grouping by product stays the same. Anything downstream that keeps running balances per product probably relies on this order and should be checked. A test should give one product movements from several sources, with IDs not in date order, and confirm the rows come back sorted by date.